After switching to another table, the new table is often not drawn properly. The new game socket starts pushing, for example the first join prompt, while the old scene is still active and the next scene is still loading. Those pushes reach the old scene's handler and are lost. The new scene then never receives its join reply, and its loading panel stays up. Pushes from a newly opened game socket should reach the scene that takes over from the one that opened it. Messages from the previous socket should still go to the current scene.

Every frame, `Update` empties `GameSocketQueue` and dispatches each message with whatever `ServerPushCallback` is set at that moment. `GameSoecketCreate` is called during a table change, before the next scene has registered its own callback. Any push that arrives on the new socket in that window goes to the outgoing scene, so the incoming scene misses it. Reordering the scene load would not be reliable, because the load delay can easily outlast the time before the server's first push. So I hold pushes in the queue instead. When a socket is created, I first drain whatever is still queued from the old socket to the current callback. I then remember the callback that was active at creation in `pushOfOpener`. While the live callback is still that one, `Update` only dequeues messages that carry their own `callback` (replies to requests). The first plain push at the head stops the loop, which keeps ordering intact. Once a different callback is registered, I clear the marker and normal draining resumes.

Some edge cases need care. If no callback is set at creation, the marker is null and nothing is held. A caller that reopens the socket without any scene change would leave pushes parked until the callback changes. Whether such a caller exists still needs a look. A test should change tables under slow frames and check that the new scene closes its loading panel, shows the table's bet limits and lets the player sit and bet.